The ranking slot keeps two ranking setups side by side, one for tier rankings and one for guild rankings. The guild one is stored under a name that is just the tier field's name with a "2" appended. That name says nothing about what the field holds, so the score-icon fallback logic is hard to follow. Give the field a name that states it is the guild setup, and keep behaviour exactly as it is.

The slot has `_rankingSetup`, a `TiersSettings.TierRankingsSetup`, and `_rankingSetup2`, a `GuildsRankingsSetting.RankingSetup`. The guild overload of `Set` assigns `_rankingSetup2` and does not clear `_rankingSetup`. The doc comment notes this on purpose. `SetupScoreIcon` deactivates the icon when both setups are null or `_position` is null. Otherwise it takes `ScoreSprite` from the tier setup first and falls back to the guild setup. With the name `_rankingSetup2`, a reader cannot tell which setup wins without checking the field types. I'm renaming the field to `_guildRankingSetup`, which states its source and fits the existing naming.

The field is private, so the rename stays inside this class. I'm updating the declaration, the assignment in `Set`, the null check and ternary in `SetupScoreIcon`, and the doc comment that names the field. I could also rename `_rankingSetup` to show that it holds the tier setup. That would touch more places, so I'm leaving it for now. Runtime behaviour stays the same: the tier setup still takes priority, and a leftover tier setup still overrides a guild one. No new test is needed. Any existing test of icon selection should pass unchanged, and compiling is enough to catch a reference I missed.